While the auto-battle coroutine in AutoTuLinhPopup is running, the game can freeze or stall frame rate. This happens when the inner battle condition fails but the outer branch is still taken. The auto loop should keep polling without hogging the main thread.

The coroutine loops and chooses a branch based on elapsed time `ts`, `m_waitResponse` and gold. Inside the attack branch (the one calling `form.OnPhaTranBtnClick(nienThuType)`) and inside the rapid-respawn branch (the one calling `form.OnRapidRespawnBtnClick`), there is an inner check. Only when that check passes does the code yield `WaitForSeconds(DELAY_BATTLE)`. When it fails, the branch ends with no yield at all. If the enclosing loop has no unconditional yield of its own, it spins again on the same frame. That probably explains the hitches or a full hang whenever the outer condition holds and the inner one doesn't.

The narrowest fix is an else on each of those inner checks that yields `WaitForSeconds(.1f)`. A short back-off keeps polling responsive without changing timing on the success path. I could add a single yield at the bottom of the loop instead, but that would also delay the paths that already wait `DELAY_BATTLE`. The other branches, such as the low-gold notice guarded by `thongBaoFree`, still need a look to confirm they yield too. A test should hold the inner condition false and check that frames keep advancing.